The analysis displays under Scope > Analog give wrong results when two analog channels are shown. In power-spectrum mode, choosing the LowSideLobe window turns windowing off, while choosing None still applies it. In FFT mode, when the point count is smaller than the samples per channel, only part of the interleaved capture is used, so each channel's transform runs on too few scans. Both settings should behave as labelled, for any number of channels.

In the windowing block, the test for AnalogSpectrum compares PowerSpectrum.PowerWindow against WindowType.LowSideLobe. The intent is to skip windowing when no window is selected, so the comparison has to be against WindowType.None. As written, a LowSideLobe spectrum is never windowed and a None spectrum goes into the ScaledWindow path. The comment about ampc and enbw staying at 1 without a window depends on this test being right. The fix is to change the enum value in the test and the comment. The AnalogWindowedTime and AnalogFFT parts of the condition are fine as they are.

In the FFT copy, the buffer a holds interleaved scans, one value per channel per scan. The overflow test already divides a.Length by Channels.Count. The else branch, though, sets cur1 = start, which is probably DataPoints scans counted as single elements. With two channels that takes half the scans, and the FFT.end offset a.Length - cur1 falls in the middle of the wanted tail. I will scale by multiplying start by myGraph.Channels.Count. This keeps the offset on a scan boundary and leaves the zero-fill branch alone. When DataPoints equals the samples per channel, the else branch now copies the whole buffer from offset 0.

A test should use two channels with known tones at different frequencies and amplitudes. It should check tone amplitudes on the FFT and spectrum traces, with windows both on and off, and with FFT.end set, for a live capture and for the same data loaded from a file. The file-channel min/max path also needs a look.